The button handlers for selecting a challenge and selecting a player use terse local names such as `temp` and `sel` for the selected template and the selected challenge ID. `temp` reads like a throwaway scratch value, not the object the handler is built around, and that makes these handlers harder to follow and review. The request is to rename these locals so they say what they hold, with no change to behaviour.

In ButtonSelectChallenge, the method that refreshes the button stores the manager's GetSelectedChallengeID() result in `sel` and checks it against "NO_CH" to turn the collider and renderers off. The press path stores GetSelectedChallenge() in `temp`. It then copies ChallengeID into WebServiceParameters and CachedChallenge, copies the title text into SelectChallengeManager, switches on FindCurrentLeague(), and sets GameLogic.CurrentChallengeHighscore from CurrentPersonalBest. The comment beside the pending start request notes that presses still overwrite those selection fields. I leave that as it is; this is only a rename. I'll use `selectedID` and `template`, since `template` matches the ChallengeTemplate and PlayerTemplate types. ButtonSelectPlayer also has a `temp` holding the PlayerTemplate, so I rename it there as well to keep the button classes consistent. I could use a fuller name like `selectedChallenge`, but `template` stays short and works the same way for both types.

`template` is not a C# keyword, so it compiles as a local name. I need to check that neither method already has a field or local called `template` or `selectedID` that the new names would shadow or collide with. Each rename stays inside one method, so nothing outside that method can see it. Behaviour should be identical, including the null checks and the switch cases. Existing tests on selection, such as the "NO_CH" hiding and the fields set on press, should pass unchanged. Other button classes probably use the same `temp` pattern and need a look.